The unknown-attribute handler on the config file reader is still named as if it belonged to a server-specific serializer. That does not match the reader's single _XmlSerializer or its sibling handlers. It should be named consistently with the others, so readers aren't misled into thinking there is a separate server serializer. Behaviour must not change.

In ReadConfigfile's setup, four events on _XmlSerializer get handlers: UnknownAttribute, UnknownElement, UnknownNode and UnreferencedObject. Three of the handlers follow the pattern _XmlSerializer_<EventName>. The attribute handler is called _XmlSerializerForServer_UnknownAttribute. Why it carries "ForServer" is unclear. Nothing in this code uses a server serializer; the handler is attached to the same _XmlSerializer as the rest. Its body is empty, and its doc comment says unknown content is deliberately ignored rather than reported. So the name is misleading, not wrong in behaviour.

I'll rename it to _XmlSerializer_UnknownAttribute and update the subscription to match. It is private static, so callers outside the class can't reference it. I'll still grep the project for the old name, for example in other partial parts of the class, before assuming the rename is complete. The empty body and the comment stay as they are. A test only needs to confirm that a config file with an extra, unknown attribute still deserializes without error, which holds before and after the rename.